Several low-level PDF writing helpers have misleading names. PcitureCollection is actually a security handler that passes data through unchanged. PathEventArgs.CloseBitmap and JoinResource actually write integers and text to the output stream. Rename them across the codebase so object saving, FDF export and content-stream operators read correctly and are easier to maintain.

In the COS object save path, the code checks whether saveContext.SecurityHandler is a PcitureCollection and skips encryption of the stream when it is. Elsewhere it records the output offset and then writes the object number through PathEventArgs.CloseBitmap. Neither name matches what the thing does. The first is the handler that leaves data untouched. The second writes integer tokens. Its sibling JoinResource writes literal text, and ListMemory writes numbers. I am giving them descriptive names: PassThroughSecurityHandler, plus PdfTokenWriter.WriteIntegers and WriteText, with WriteNumbers for ListMemory. I am doing this instead of adding wrappers, so the confusing names disappear everywhere and not just here.

This is purely a rename, so behaviour must stay identical. The pass-through check still decides whether the stream is encrypted, and offsets are still recorded before the number is written. Every caller has to move in step: the inline-image BI/ID/EI writer, the marked-content operators, the line cap and line join operators, FDF export, and Type3 glyph setup. Existing save and round-trip tests should still produce byte-identical output, with and without encryption.